The "decide insert or update for me" save mode has a different enum name in almost every server controller: Test, Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam, Read, Save, None, UpdateInsert. Callers cannot know which value a given controller honours. Every controller should accept one shared mode, `GRezimObjEnum.save`, alongside `insert` and `update`, so one call works the same everywhere.

In this controller, `Rezim == GRezimObjEnum.Test` runs `DbTestExists()` and switches to Insert when the key is missing and to Update when it exists. The Insert branch then sets `v_insert`. On insert with `priz_gener == 1` it generates `ktg_typ_pri` through `GetMaxKtgTypPri()`, and only on insert it rejects a code at or below 1000 with `GNonFatalException(33001060, 33000347)`. The logic is fine. The problem is the name. Sibling controllers test other members for the same resolve-by-existence step, so a caller that passes the "right" value for one controller falls through to an update in another. I am collapsing these onto a single `save` member and lower-casing `insert` and `update`, instead of adding yet another alias.

Here that means replacing every `Test`, `Insert` and `Update` comparison and assignment, including both checks that gate code generation and the >1000 rule. The behaviour of each branch stays the same. The enum definition and every caller that passes `a_rezim` still need a look, so that nothing still refers to the old members. A test should show that `save` resolves to insert for a new key, generating a code of at least 1001 when `priz_gener` is 1. It should also show that `save` on an existing key updates and accepts a code of 1000 or lower.